When the local server is activated from the settings dialog, the configured update address should come through unchanged. Today the dialog's save may overwrite or drop UpdateAdresse along with the other settings. Users who point updates at a custom location would then silently lose it.

The test in OberflaecheEinstellungenTests activates the local server through the settings UI. It then reloads TELTANOR.My.Settings.Default and checks that mitWordPlugIns toggled, that LokalerServerAktiviert is true, that TELTANOR_Client equals db.Verbindung, and that the Server table holds the data source and the aktiv flag. UpdateAdresse is never checked. If the save path rewrites all settings from the form controls, or resets some to defaults when the server mode changes, the update address could be lost without any test failing. That probably needs a look in the dialog's save code.

I capture einstellungen.UpdateAdresse before the dialog runs and assert equality after Reload(), next to the existing assertions. Checking for an exact literal would tie the test to whatever default is configured. Equality with the prior value pins down the intent: activating the server leaves the update address alone, whether it is empty or a custom value. If the save code does clobber it, the fix belongs there, and this assertion guards it.